The main form's code has some small leftovers that make it harder to read. The handler for the initialisation timer still carries a generic default name that does not match its timer. A local delegate variable has a misspelled name. One line reads a service's status into a variable that is never used. A pointless lowercase conversion runs before an empty-string check. Tidy these up without changing any behaviour.

This is a readability pass with no change in behaviour. The constructor checks `lastCommand.ToLower().Equals("")` before storing `_lastCommand` and turning on `timerLastCommand`. Lowercasing cannot make a string empty or non-empty, so I drop the `ToLower()` call. A null argument would throw on `ToLower` now and on `Equals` without it, so nothing changes for that case. In the service-start path, after `WaitForStatus`, `var status = service.Status` reads the status and nothing uses it, so I delete that line. The tick handler for `timerInit` is named `Timer1Tick`, which looks like a designer default and hides which timer it belongs to. I rename it `TimerInitTick` to match the other timers. In `AsyncWaitForStatus`, the delegate local `waitMather` looks like a typo for `waitMethod`, so I fix that name too.

The rename needs every reference updated. The hand-written initialisation wires it with `timerInit.Tick += Timer1Tick`, so I change that line in the same pass. Anything else that refers to `Timer1Tick` by name should be searched for and updated as well. The other changes are local, so no other code depends on them. I see nothing worth a new test. The check is that the project still builds and that startup works as before: the init timer fires once and the last command is scheduled only when it is non-empty.